When the application starts, it starts the host and shows the main window, but the startup checks never run from there. Those checks are proxy setup, user agreement, activation and login, culture, version compliance, surveys, feedback, remote configuration, database imports, driver checks, updates, pending errors and advertisements. Also, when a user refuses the agreement or the activation forms, the software should close and nothing further should run. The network version must sign in before its window appears. The local version should ask its questions over the visible main window.

Right now `OnStartup` awaits `AppHost.StartAsync()`, resolves `MainWindow` and calls `Show()`, and that is all. `StartupCheckUtility` already holds the individual checks, but `DoLoginPageChecksForLocalVersionAsync` returns a plain `Task`. A caller therefore cannot tell whether the user went on or whether `CloseTheSoftwareAsync` was triggered. Worse, in the first-start branch the result of `ActivationManager.ShowActivationForms` is thrown away. If the forms are refused, the method simply ends without closing. The view model that calls `ShowActivationForms` also ignores its return value, so `isActivated` stays false even when the forms succeed.

I will make the local check return `Task<bool>`. It returns true when activation, the forms or `ManageUserLogin` succeed, and it closes the software and returns false otherwise. The view model will assign the forms' result to `isActivated`. In `OnStartup` I initialise the proxy first, since login probably needs the network. The network version runs `DoLoginPageChecksForNetVersionAsync`, which probably already returns a bool, before `Show()`, so a failed sign-in never reveals the window. The local version shows the window first and then asks over it. Either failure returns early. Because `OnStartup` is `async void`, returning just stops the sequence. A failed `CheckVersionsCompliance` closes the software and returns. Every other check runs in order. The update check is left unawaited so it does not hold up the rest.

Tests should pin these behaviours down:
- Refusing the agreement yields false, and no later check runs.
- Refusing the activation forms now closes the software.
- A successful login yields true.
- For the network version, the main window is not shown when sign-in fails.